In the FTPS provider's file copy and move paths, the in-memory buffer that holds the downloaded source file is named `ftpStream`. It is actually a byte array, not a stream, so readers get misled when tracing the download-then-upload flow. The name should say what the variable holds. This is part of a wider naming cleanup with no change in behaviour.

In two places, the copy and the move code paths, the helper declares `byte[] ftpStream = default`. It fills that buffer with `ftpClient.Download(out ftpStream, param.SourcePath)`, sets the working directory to `destParentPath`, and hands the same buffer to `ftpClient.Upload` with `FtpRemoteExists.Overwrite`. Calling a byte array "stream" suggests a Stream object and possible disposal concerns, and neither applies here. I'll rename it to `fileBytes` in both blocks. I'm only renaming, not restructuring into a shared method, to keep this a pure cleanup. The same cleanup also touches the file class: duplicated `#region #region` labels, `flag` becoming `updateProperties`, `ParserDownload...` becoming `ParseDownload...`, and `source` becoming `destPath` where it is the destination.

Nothing semantic changes. The download, working-directory switch, overwrite flag and the `FtpStatus.Failed` check stay exactly as they are. Each variable is local to its own method, so no other references exist. Existing copy and move tests should pass unchanged. At most, one test should confirm that a copied file's bytes match the source.